Level pack ids are written as bare integers in many places: the tip checks, the main-menu pack buttons and progress labels, level and star-rating lookup, and the multiball highlight check. The named pack constants exist, but most code ignores them. The "last pack id" value is also a hand-copied 4 whose comment asks people to keep it in sync. If packs are added or renumbered, these scattered literals can quietly drift and point at the wrong pack. Every pack reference should go through the named ids, so the mapping lives in one place and stays readable.

Right now the settings class declares LEVEL_PACK_0 through LEVEL_PACK_3 and MULTIBALL_LEVEL_PACK_0 = 4. Alongside them it has LEVEL_PACK_LAST_PACK_ID set to a literal 4, with a comment saying it must equal the multiball id and be raised by hand. The move-tile tip helpers compare LEVEL_PACK_SELECTED against a bare 0. That is the death-count increment and both ShowMoveTileWithBallTip variants. Gameplay, LevelNavigation and Levels repeat the same pattern with 0 to 4.

The real risk is the last-pack id. Someone adds a pack, bumps the new constant, and forgets the 4. I'll define LEVEL_PACK_LAST_PACK_ID directly as MULTIBALL_LEVEL_PACK_0. It then follows that pack automatically. The comment only needs to say that it must name whichever pack is newest. I considered computing a max over all ids, but a plain const alias stays compile-time and doesn't need a collection. In this file the tip checks switch to LEVEL_PACK_0. The values are unchanged: they are still 0 and 4, so behaviour stays the same.

Other files need the same treatment. Gameplay's fast-forward tip check needs it, and so does the multiball highlight check. That check also has an (int) cast on PLAYER_LEVEL_CURRENT, which I'll drop there. LevelNavigation needs it in RefreshLevelPackButtons, LoadLevelPackProgress and the pack button handlers. Levels needs it in GetLevel and GetStarRating. I still need to search the project for any other place that compares pack ids to literals, such as the unlock logic and anything iterating up to LEVEL_PACK_LAST_PACK_ID. I also need to check that dropping the cast is harmless for whatever type PLAYER_LEVEL_CURRENT has.

There's one edge case to watch. Any loop running up to LEVEL_PACK_LAST_PACK_ID inclusive must still reach pack 4, and it does, since the value is unchanged. A test should assert that LEVEL_PACK_LAST_PACK_ID equals the highest declared pack id. It should also check that GetLevel and GetStarRating still return the right pack's data for each id. Finally, it should confirm the pack-0 tips still trigger at level 5 (and, for the death count, above level 5).